The Depo Nakil action on the warehouse cards (AMBAR) screen needs to work reliably and to be covered by a test. When a user moves one warehouse onto another, every movement that belongs to the old warehouse should end up on the new one. That includes warehouse transfer slips, where the old warehouse is the source and some third warehouse is the destination. The old warehouse's stock totals row should be gone afterwards, and the user should see no SQL error along the way. If any of this fails silently, stock figures per warehouse come out wrong.

The suite already drives the transfer slip form DEPO_TRANS through the UI and checks per-warehouse figures with the Depoda helper. The nakil path is a different flow. The user opens the warehouse cards from the main menu (MenuItem29 on F_ANA), presses Button2 to reach Ambar_Nakil, and there picks a source in ComboBox1 and a target in ComboBox2. They tick CheckBox1, whose exact meaning I still need to confirm in the form, then press B_YENI and close with B_CIK. As far as I can tell, nothing pins down what that flow does to the transfer slip header (stkhmas, a_tur = 49), the detail rows (stkhdet) and the totals table (stokdeg). The header and detail rows both carry warehouse ids, so a rename done in only some places would leave orphaned rows behind.

I want a scenario that actually exercises the awkward case, so I use three warehouses rather than two. I save a transfer slip from Eski to Diger with one stock line of quantity 4, then move Eski onto Yeni. After the move, the slip header should have a_ambar_id pointing at Yeni while a_oplan_id still points at Diger. In other words, the destination side must not be touched just because it is also a warehouse reference. Any stkhdet row still carrying Eski, or any stokdeg row with a_ambid of Eski, counts as a failure. If it turns out the nakil code misses one of these tables or builds a bad statement, I fix that code so the test passes rather than bending the test.

Ambar_Nakil opens modally from the AMBAR form, so I register its handling through Acilinca before clicking Button2. I select the combo entries by looking up each warehouse's a_adi with VT_BILGI and FindString, which avoids depending on list order. I take the message list from Oturum.Mesajlar and assert that nothing in it starts with "SQL Hatası". That catches failures the form would otherwise only report in a message box.

The assertions are exact counts against the database. There should be one slip header of type 49 for the Yeni/Diger pair, and zero stkhdet and zero stokdeg rows for Eski. These three checks pin the behaviour: the source side of the slip is relocated, the destination side is preserved, and the old warehouse leaves no detail or totals rows behind.